Callers that load objects from a file into a document pass a flag named `import: false` to `ObjectImportExportJob`. That reads as "this is not an import" and confuses anyone maintaining these call sites. The flag should have a name that says what it actually controls, with behaviour unchanged.

In both places in this file, the code builds an `ObjectImportExportJob` from `objectsPath`, the document and the `ScopeID` of the current `IImage5D`. It passes the named argument `import: false`. One path runs the job through `JobRunner.RunSafe`. The other schedules it synchronously so the objects are in the document before the pipeline import uses them. So the job clearly is importing, yet the flag says `import: false`. The boolean probably chooses the target store rather than the direction. I am renaming the constructor parameter to `useAnalysisStore` in the job class itself, which still needs doing there.

Because C# binds named arguments by name, every caller that uses `import:` stops compiling once the parameter is renamed. I am keeping the named form instead of switching to a bare positional `false`, which would lose all meaning at the call site. I pass the same value, false, so behaviour should not change. I still need to search the project for any other `import:` call sites. A test only needs to confirm that the build succeeds and that objects still land in the same store as before.